The row templates in the developer mode window carry names that do not match the lists they feed. The gRPC list uses a template called "activity" and the sing-box log list uses one called "payload". Inside the gRPC row, the text bound to Status sits in a variable named for an endpoint. Similar mismatches run through the outbound, rule-set, device-info and API-URL row builders. I want each template, builder and local variable named for the list and field it actually shows, so the code can be read and changed safely. Behaviour stays as it is.

Right now the window gives GrpcList the ActivityItemTemplate, AppLogList the LogItemTemplate and SingBoxLogList the PayloadItemTemplate. Each is a FuncDataTemplate that ignores item and scope and builds a fresh control tree. CreateActivityItem puts a header together with a TextBlock bound to "Status", but that TextBlock is stored in a variable called endpoint. CreatePayloadItem builds the sing-box log row. None of these names tell a reader which list a template belongs to. The doc comment already warns that bindings resolve by name at runtime and fail quietly, so misleading names make mistakes in that area more likely.

I'll rename the fields to GrpcItemTemplate and SingBoxLogItemTemplate and the builders to CreateGrpcItem and CreateSingBoxLogItem. The endpoint local becomes status. No binding path, font size, trimming or margin changes. I'm not changing any binding strings, because they have to match the item properties and are already correct. The goal is only that the C# names agree with those paths.

The pieces change together. The constructor that assigns ItemTemplate has to use the new field names. In the same pass I'll rename BuildStatusRow to BuildOutboundRow and give XamlClosure_3 and its Build_7/8/9 methods descriptive names that return Control, so the cast in the constructor goes away. The connection template used for RuleSetDownloadList also gets a rule-set-download name. Color literals and the "SecondaryTextColor" string should move to a shared key. Since everything is a private rename, compiling catches any missed reference. A test could open the window and check that each list's row shows the expected bound text, such as the gRPC row showing Status and DurationMs as "42 ms".